The timestamp on a log entry shows the wrong local time. Its value, `tp`, counts seconds since 1970-01-01 UTC, but the display can be off when daylight saving differs between 1970 and the entry's date. It should read as the correct local wall-clock time, in the same format.

The current code takes the 1970-01-01 epoch, moves it to local time with TimeZone.CurrentTimeZone.ToLocalTime, and then adds `tp` seconds to it. That takes the UTC offset that applied at the epoch and uses it for every timestamp. If daylight saving, or the zone's rules, differ between January 1970 and the moment in `tp`, the shown time is off by that gap, often an hour in summer. The epoch is also built with an unspecified DateTimeKind, so the conversion has to assume the value is local or UTC, which makes the result hard to rely on.

The fix is to build the epoch as an explicit UTC DateTime, add the seconds while still in UTC, and convert to local time last. The offset is then looked up for the actual instant. I'll use DateTime.ToLocalTime rather than the older TimeZone API. The format string stays "yyyy/MM/dd HH:mm:ss". A test should check a `tp` that falls in summer in a zone with daylight saving, and compare the result with a known local time.